The session detail page labels the facts backwards. Interview sessions show "With", "About" and "Brief", while regular sessions show "Company", "Role" and "Job description". The session editor uses the opposite labels for each mode. The detail page should use the same labels as the editor, so people see consistent wording for the same data.

In SessionDetailViewModel, the fact-building code picks the labels for Company, Role and JobDescription with a ternary. Today it gives the conversational wording ("With", "About", "Brief") when Mode is SessionMode.Interview, and the hiring wording otherwise. That is inverted. Interview sessions are about a company, a role and a job description, and regular calls are about who you're talking with and what about. The simplest fix is to test for SessionMode.Regular in all three ternaries. I'm not swapping the branch strings, because then the condition would no longer read naturally. The value formatting stays the same, including the 280-character cut with an ellipsis on JobDescription, and so do the other facts such as "Mode" and "Instructions".

If modes beyond Interview and Regular ever exist, they would fall back to the company and role wording, which is probably the better default. Whether the editor treats other modes the same way is worth a quick look. A test should build a session in each mode with distinctive Company, Role and JobDescription values. It should collect the labels of the matching facts and assert "Company/Role/Job description" for Interview and "With/About/Brief" for Regular.